Boards that are not 8×8 load wrongly. Rocks, candidate gems and waiting platforms are placed in the wrong rows, or the code indexes past the end of the cell array. Row flipping when reading level data is hard-wired to eight rows, even though the board size lives in `gridSize`. Levels of any grid size should map each row to the correct cell, so that boards other than 8×8 can be built and played.

Level data lists rows in reverse order, as the comment by the candidate handling notes, so the loader flips the row before computing a cell index. Right now every flip is written as `7 - row`. That value appears in the rock pass, where the index is `j + (7 - i) * gridSize`, and in the candidate and in-grid gem lookups through `GridPosY`. It also appears when the code stores a platform into `m_PlatformsWaiting`. The literal is only correct when `gridSize` is 8. On a larger grid the top rows map onto the wrong rows or to negative indices. On a smaller grid the flipped row can exceed the row count and overflow `cells` or `rocks`.

The fix is to compute the flip as `gridSize - 1 - row` everywhere it happens. The in-grid branch already checks `GridPosY` against `0` and `gridSize`, so the flipped value stays within range there. The candidate branch has no bounds check of its own, so it still depends on valid data. I assume `m_PlatformsWaiting` is sized by `gridSize` in its first dimension, but I need to confirm that where it is allocated. If it is fixed at 8, it has to change too. A test should load one non-8 grid, for example 6 or 10, and assert that a rock or gem at a known data row ends up in the expected cell and platform slot. It should also confirm that 8×8 levels behave exactly as before.